The creature spawn panel code has needless local aliases that make it harder to read. The catalog list is held under two names, `all` and later `entries`, and the rebuild loop copies `_modFilter` into a local before using it. The anchor picker also casts through `byte` for no reason. I want these gone so each value has one name, with filtering, the mod row and anchor selection behaving exactly as now.

In the draw method, `CreatureCatalog.Entries` goes into `all`, is passed to `DrawModRow`, and is then reassigned to `entries` just before the filter and rebuild logic. These are the same reference under two names, so I can call it `entries` at the top and drop the second assignment. I still need to check that nothing between `_where.Draw()` and the old assignment declares another `entries`, because that would now clash. In the rebuild loop, `modFilter` is only a copy of `_modFilter` taken before the loop. Reading the field directly gives the same result as long as nothing changes `_modFilter` during the loop, which a synchronous foreach over the catalog probably does not. Both forms call `.Length` on it, so its null handling does not change. The origin checks, the search scoring and the catalog order without a search all stay the same.

In the anchor picker, `(AnchorMode)(byte)idx` becomes `(AnchorMode)idx`. This only changes anything if `idx` can fall outside 0–255, because the `byte` cast truncates it whatever type backs `AnchorMode`. The toolbar index is small, so the value is the same. Since this is a rename with no new behavior, the existing checks on the Modded mod filter and on search ranking should still pass unchanged.